The COM interop declarations for VHMediaCOMLib give their interface kinds and type-library flags as bare numbers, such as an interface type of 1 or a type-library flag value of 0x10c0. Reading one of these means looking the number up to learn whether an interface is IUnknown-based or dual, or whether a class is creatable. That matters because vtable-bound interfaces depend on exact member order. The attributes should spell out their meaning with the framework's named values. Compiled behaviour must not change, and the related doc comments should read the same way.

Today the interface declarations pass casted literals to their attributes. INdiEnum, IVHCOMPropertyMap and IXSplitGameSourceWebOverlayFrame use InterfaceType((short) 1), and IOverlayLock and IVHCOMConfigMap use TypeLibType(0x10c0). The coclasses elsewhere use TypeLibType((short) 2). These compile and work, but the intent is hidden. The value 1 is ComInterfaceType.InterfaceIsIUnknown, which means binding goes through the vtable and member order matters. 0x10c0 breaks down into FDispatchable (0x1000), FNonExtensible (0x80) and FDual (0x40). The value 2 is TypeLibTypeFlags.FCanCreate.

I want to replace each literal with the enum value or the OR of enum flags that produces exactly the same number, so the attribute metadata stays identical. The most likely mistake is getting the flag decomposition wrong. Leaving out one flag, or adding a similar-looking one such as FHidden or FOleAutomation, would change the emitted type-library flags without any compiler warning. So I am checking the bits against 0x10c0 directly rather than guessing from the names. For InterfaceType I use the ComInterfaceType overload and not the short one, which also removes the cast. The method bodies, DispIds and MethodImpl attributes do not change. Both enums live in System.Runtime.InteropServices, which the file already imports.

The same pattern appears in the companion file. There the IXSplit interfaces and the NdiSource, OverlayLock and config-map classes need the same treatment. One doc comment also refers to "ComInterfaceType value 1", and it should name InterfaceIsIUnknown instead so it matches the attribute. A useful check is a reflection test that reads InterfaceTypeAttribute.Value and TypeLibTypeAttribute.Value on these types. It should confirm they still equal 1, 0x10c0 and 2 as before, which shows the edit only changes how the code reads.